The info window does not follow the session. When the user switches the active model, tool setting values keep showing in the old model's units. When the design file closes, the window stays open over global variables that no longer exist. It should refresh on a model switch and close, without prompting, when the file goes.

Right now the window reacts to nothing from the host about the active model or the design file. The tool settings grid formats distances for whatever model was active when it was filled. The global variables belong to a design file that can close underneath the window. I'll add two handlers. On a model change, I refresh ToolSetView.GridView against ModelReference.Active. On design file close, I check that WhenCode is BeforeDesignFileClose, set m_isMSClosing and call Close(). The flag probably makes the closing path skip the save question, since the file those variables live in is going away.

The handlers take the host's AddIn type and its nested event args. So the using that currently names Bentley.MicroStation.AddIn becomes Bentley.MicroStation. I still need to check that every other AddIn reference in the file resolves after that switch. The handlers also have to be subscribed when the window is created and unsubscribed when it closes, or they will fire against a disposed form. A test should switch between models with different units and check the displayed values. It should also close the file with unsaved variable edits and check that the window closes without a prompt.